Finishing the final level crashes the end menu. There is no level after it, and the end-of-level screen throws when it decides whether to enable the Next button, and again if Next is clicked. On the last level the end menu should show with Next disabled, and clicking Next should do nothing.

Right now the end menu layout code calls GameManager.Manager().getNextLevel().unlocked without checking the result. The NextButton click handler also reads nextLevel.levelName and nextLevel.unlocked straight away. After the final level, getNextLevel probably returns null, so both places throw a NullReferenceException. I'll fetch the next level into a local once. In layout, Next is enabled only when that level is non-null and unlocked, and disabled otherwise. In the click handler, I return early on null, before the Debug.Log that reads levelName. I'm not making getNextLevel return a placeholder, because a fake level could look unlocked and lead the game into a level that doesn't exist.

While I'm in setup, I'll also look up GUIMessage, its child Frame, and TutorialText by name, next to the existing lookups. Those fields are probably used by the message path (lastLevel with showFBMessage) but never assigned. If GUIMessage is missing from a scene, the Frame lookup will itself throw, so every scene that uses this menu still needs checking for it. A test should finish the last level, check that Next is disabled, tap it, and confirm nothing breaks and no level loads.